The project doesn't build: several call sites refer to register-state values and a named argument that don't match the current definitions of the `EstadoCaja` enum and `HorarioSqlHelper.Aplicar`. Startup and register-context code must compile again without changing what it does.

Right now this file calls `HorarioSqlHelper.Aplicar(aplicarEnBase: false)`. It also treats the effective context as unusable unless `ef.Estado` equals `EstadoCaja.Listo`. Neither name matches the current declarations. The helper's parameter is now `explicito`, and the enum names its usable state `Usable`. The same kind of drift appears in the neighbouring configuration files: `Ok`, `SinConexion`, `ConAviso`, `SinConfigurar`, `CajaInexistente` and `Desactivada` should become `Usable`, `SinBase`, `AlmacenDeOtraTienda`, `SinCajaEnIni`, `NoExiste` and `Inactiva`. The almacén probe result's fields are also lower-case now.

I'll rename the references rather than add aliases to the enum. Aliases would keep two names for one state. I still need to confirm that `explicito: false` carries the same meaning the old `aplicarEnBase: false` did, and that `Usable` really is the state that used to mean "ready". If the meaning differs, this becomes a behaviour change. A test should check that only a `Usable` context is returned and every other state yields null. I'll leave the comments alone; they probably still mention the old names.